The offline-mode tooltip text and audio path are written inline in two places in the offline speech handling, even though shared constants with identical values already exist. They should use the shared definitions so the tooltip cannot drift out of sync when someone edits it.

Two places build the default offline response with the literal string "离线模式运行中，连网我会更聪明哦..." and the literal path "ms-appx:///Xiaowei/Assets/Audios/Offline/OffLineModeTooltip.mp3". One is the non-matching branch that runs before the session is marked as matched. The other is HandleUnrecognizedCommand. ResponseText.OffLineModeTooltip and Audios.OffLineModeTooltip already hold exactly these values, and their doc comments admit the duplication. If someone changes the wording or moves the audio file in one place, the offline prompt quietly diverges from what the constants promise.

I'll pass those two constants to ResponseCreator.GetDefaultResponse in both calls. I'll also delete the two doc comments, since they would otherwise describe duplication that no longer exists. I'm not adding a new helper, because these two call sites are the only inline duplicates I'm touching. The values are identical, so behavior shouldn't change. It's still worth checking that the audio path keeps its forward slashes, unlike the backslash paths around it. A test should confirm that both the unrecognized-command path and the unmatched branch send a response whose text and audio equal the constants.